The live building sight fixture is hard to read and partly misleading, which makes it risky to change. The list called "minimums" is actually compared for an exact radius match. A value named as a preview strength is really the mist opacity at the house. The list of kept build slots is named "keep", although "Keep" already means the castle's position elsewhere in the project. Tuple entries are read as Item1 and Item2. The scree check hard-codes a 0.45 m mist height instead of following the fog system's own value. Clean this up without changing what the fixture checks or reports.

The fixture pulls MapBuilder.KeptBuildings into a local named keep and uses it for every slot lookup: the hidden house, the Castle Center, the farthest mill, each radius target, the mill's active fields and the defense towers. The house check stores fog.MistOpacityAt for the house in housePreviewStrength. While the blueprint hold is active, it asserts that the opacity is unchanged. The stored value is an opacity, not a preview strength, so the name suggests the wrong quantity.

The per-building loop iterates an implicitly typed array of (string, float) tuples called minimums and reads entry.Item1 and entry.Item2 everywhere. The name does not match the test. The radius check is Mathf.Abs(radius - entry.Item2) < 0.001f, and the edge probes sit 0.1 m either side of the reported radius. That is an exact expected radius, not a lower bound. A 0 entry is a sentinel for the wall, which is checked against its gate span shape instead. I want to declare the array as (string Building, float Radius)[] expectedRadii, so the message strings, the "Field" and "Mill" branches, the Where filter and the radius comparisons read as entry.Building and entry.Radius. Named tuple elements cost nothing and keep the inline table. A small record type would be heavier than this one local list needs. The comment describing the wall sentinel should then talk about a radius of 0 rather than a minimum.

I am renaming keep to kept. It is the collection of kept buildings, and the bare word collides with the Keep position on the route layout. The Castle Center lookup in particular reads oddly when the variable is called keep. This is a mechanical rename across every use in the method. I need to make sure no lambda parameter or other local in the coroutine already uses kept.

The scree check compares every renderer named scree against the literal .45f, and the comment explains that number as the mist ceiling. If the fog's mist height moves, this fixture silently checks the wrong bound. I want to compare against FogOfWar.MistHeight instead and reword the comment. I still need to confirm that this member is accessible from here and that it means the same height the literal stood for. Otherwise the assertion would quietly change meaning.

Nothing else in the method should move. The order of checks, the yields, the restore of BuildingInteractor.displayAllBuildPreviews in finally, and the report text all stay as they are. Messages built from entry.Building produce the same strings as before, because the element values are identical. Similar tuple and naming tidy-ups in the frontier lab, the route length sum and the GPU field refs are separate edits. They do not affect this file.

For verification, the fixture's output is the test. A run before and after should produce the same check count and the same message lines. The same check should fail or pass for each building radius, for the field at mill level 2, for the wall gate shape, and for destroy and revive. The scree line is the only spot where behaviour could differ, and only if MistHeight is not the value the literal encoded. I will compare that check's result specifically.